On the workout screens that receive "WorkoutType" as a navigation parameter, the header never reflects the workout type. It is always built as though no type were given, even when one is passed. The header text should take the passed workout type into account, the same way the SVG image and frame colour on those screens already do. Users then see a header that matches the workout they are looking at.

In OnNavigatedTo, Header is set from WorkoutType.GetHeaderText(parameters["HeaderText"], TypeText) near the top of the handler. TypeText is only assigned later, when the parameters contain "WorkoutType". The field's own comment says it is empty until that read and that the header is built before it, so GetHeaderText always gets the empty string. GetSvgForType and GetFrameBgColourForType run after the read, so they get the real type. Only the header is out of step. The other view model has the same ordering bug with _typeText.

The simplest fix is to move the Header assignment so it sits right after the "WorkoutType" read, next to the SVG and colour setup, in both view models. I also update the field comment. An alternative would be to read the parameter inline inside GetHeaderText, but that would duplicate the ContainsKey check. When "WorkoutType" is absent, TypeText stays empty and the header behaves as before. A missing "HeaderText" still throws, only later in the handler. A test should navigate with a WorkoutType and assert that Header equals GetHeaderText called with that type.